The USS datablock parsing sizes its PKW and PZD buffers with bare numbers such as 8, 4 and 12. The same magic numbers are repeated across the device code. Each length should be expressed once, by name, so the frame layout is readable and stays consistent in one place.

The switch on datablock length allocates blockPkw and blockPzd with literal sizes. For the type 1 or type 4 case it uses 8 and 4 when hasPkw is set, and 12 when it is not. Type 2 uses 8 and 12, type 3 uses 4, and type 5 uses 8. Nothing ties those numbers to the USS frame types they represent. The device code also allocates a 12-byte scratch PZD buffer in ReadParameterValue and WriteParameterValue. A reader can't tell which 12 means what.

I'll add named lengths to the protocol: one PKW length, and a PZD length per frame type. The branches then read as intent, and allocation behaviour doesn't change. I'm keeping separate per-type names rather than reusing a single 4 or 12 constant. Types 1 and 3, and types 2 and 4, only share a size by coincidence.

The device callers need a public shared PZD_LENGTH on UssProtocol. Its value must equal the 12 they use today, and that still needs confirming. The related firmware "300" check is a separate constant.

A test should check that each datablock type still yields the same buffer sizes as before. It should cover both arms of the hasPkw branch.